Several UI test classes each carry their own copy of two pieces of setup. One seeds the pharmacy's default intake times (set 0) into the config database when a fresh machine has none, and deletes them again afterwards. The other is a timer that answers Mono's message boxes and records their texts. The patient-editing, Pick-To-Light and Visual Fill Board tests all repeat this, so every fix has to be made several times and the copies drift. I want one shared version used by all of them, with each test class behaving exactly as it does today.

In the patient-editing test class the constructor checks INT_TIMES in MM.Common.Config_DataBase for any row with VALUEINT = 0. If the count is zero, it inserts the fixed list of intake-time items, splitting each item on "|" into ITEM and VALUECHAR, and records that in Made_Intake_Times. Dispose deletes the set-0 rows only when this class created them. Answer_Message_Boxes starts a Windows.Forms timer at 200 ms. On each tick it looks through the open forms. For a MessageBoxForm it joins the form's private string fields into Texts, then clicks "Yes" if such a button exists and otherwise closes the box. For any other visible form whose type name is in Dialog_Actions, it takes the action out of the table and runs it through BeginInvoke, catching failures.

The Pick-To-Light and Visual Fill Board tests hold the same intake-time array and the same count-then-insert logic word for word. The only difference is how they reach the database: they call Hist with "DISPCFG", while this class calls DB with the config database. Pick-To-Light also has its own message-box timer at 300 ms that always closes the box and never clicks Yes. Since these copies are identical apart from those details, I'll put them in one module linked into the test projects.

For the intake times, the shared helper takes MM.Common plus the database name, so that this class's MM.Common.Config_DataBase and the others' "DISPCFG" both fit. It returns whether it laid the rows, and that keeps Made_Intake_Times and the conditional cleanup working as they do now. The guard matters: on a machine that already has a set 0, nothing should be added and nothing deleted, or the tests would wipe the pharmacy's real intake times. A matching remove helper replaces the inline DELETE in Dispose. How the helper reaches each database through MM.Common probably follows what DB and Hist do, but I should check that "DISPCFG" and Config_DataBase resolve to the same table.

For message boxes, the shared timer needs three parameters to cover the existing callers: Click_Yes (Pick-To-Light only closes, this class clicks Yes), Interval (300 there, 200 here), and an Other callback for every form that is not a message box. This class passes True and 200, and moves its Dialog_Actions branch into Other unchanged. That includes the Visible check, the removal from the table before running, the BeginInvoke so that boxes opened by the action are still answered, and the trace file append. I'm keeping this class's method as a thin wrapper so the call sites don't change. A generic "answer everything" design would not work here, because dialog actions depend on this class's own Dialog_Actions table.

One edge case is the order of branches. The old loop only reached the dialog-action branch for forms that were not message boxes, and the shared loop sends exactly those forms to Other, so the behaviour matches. The shared loop also goes through a ToList snapshot of OpenForms, as before, so closing forms during a tick is still fine. Each file needs the Zentaza.TestSupport import. The shared module also has to be linked into every test project that uses it, or those projects won't compile.

To check the change, the existing patient-editing, Pick-To-Light and Visual Fill Board tests should pass unchanged. On a fresh config database, set-0 intake rows should be present during a test and gone after Dispose. On a database that already has them, the rows should be left alone. Message texts should still be captured, boxes should still be answered Yes here and closed in Pick-To-Light, and queued dialog actions should still run once.